The bot console test shows that one telegram user typed into the grid's new row is stored with a uid. It never checks that a second user, typed in the same way, gets a uid of its own instead of reusing the first. That gap could hide a bug in uid assignment for later rows.

Today the test types a name into the grid's new line, checks that a row for Piotr Nowak exists with a uid and no telegramChatId, then adds chat id 7002 and checks that the same uid is kept. That covers only one new row. If uid generation or binding reused the earlier value, for example a leftover default or a cached row, nothing would catch it. I want a second entry made the same way. I type "Adam Nowy" into grid.NewRowIndex, press Tab, then type 7003 into the current row's telegramChatId and press Enter. Using grid.CurrentCell.RowIndex rather than a computed index follows wherever the grid actually put the row.

The check should be that this second uid differs from the first, and that exactly one row matches the name together with 7003, which Single enforces. The console cleanup deletes rows by chat id, and its list holds only 7001 and 7002, so it needs 7003 as well. Otherwise Adam Nowy would stay in TelegramUsers and could upset later runs.